When background work in this form fails, nobody ever finds out. Refreshing the Salto lock devices can fail silently, and deleting a device can fail in the gateway-specific step while the code carries on as though it had worked. Failures need to be logged. A failed delete should also tell the user what went wrong, and it should not go on to remove the device row and its tree node.

The form runs its work on tasks and waits with a busy loop that checks only whether the task has completed, calling Application.DoEvents and sleeping 10 ms so the UI stays responsive. Because only completion is checked, a faulted task looks the same as a successful one. The refresh path then calls UpdateSaltoAddressesTreeNodes as if the data were fresh. The two delete branches close the waiting form, re-enable the form and carry on. The shared tail then removes the device row and its tree node even if the gateway-side removal threw, which leaves the UI out of step with the gateway. Another file uses the same wait pattern and needs the same treatment.

I'm keeping the polling loop rather than switching to await or Wait(). Wait() would rethrow wrapped exceptions and block the message loop, and converting to async is a bigger change. After the loop, I check IsFaulted and log through Globals.BigLogger with the class and method name. In the delete branches I also show GetBaseException().Message under the existing "Eliminazione dispositivo" caption. I return only after the waiting form is closed and the form is re-enabled, so the UI is not left locked. A test should fault each task and check that a log entry is written, that the delete skips the row and node removal, and that the form ends up enabled again.